The drag-over highlighting code in DroppableDataGrid is hard to read because of inconsistent, cryptic naming. The highlight style field is called hiLightStyle, unlike the other private fields, which use an underscore prefix and camelCase. The locals t_dc and target2 say nothing about what they hold. Anyone maintaining the header-highlight logic has to decode these names before they can follow the loop. The names should match the class's existing conventions and describe their contents. Behaviour must stay exactly the same: the same columns are highlighted, and original styles are kept and restored as they are now.

DroppableDataGrid keeps private state in _currentColumn and _ownStyles. The style used to mark a header during a drag sits in a readonly field named hiLightStyle. The constructor fills it from Application.Current.FindResource("DataGridHeaderHighlight"). In OnDragOver, the code first tries to find a DataGridCell under the pointer and takes its column. If none is found, it tries a DataGridColumnHeader. That column is held in a local called t_dc, and the header lookup in one called target2. Then, if the column differs from _currentColumn, it walks Columns. It saves each column's own HeaderStyle into _ownStyles the first time, and assigns hiLightStyle to the target column and to later columns while count remains.

Nothing here is broken. The problem is readability. hiLightStyle breaks the underscore convention the neighbouring fields follow and misspells "highlight". t_dc is an abbreviation you have to guess at, and target2 only says it is the second attempt, not that it is a header. I'll rename them to _highlightStyle, targetColumn and targetHeader. That keeps the existing first local, target, as is, since it pairs naturally with targetHeader and still reads as the cell hit.

I'm doing this as a pure rename rather than also restructuring the fallback lookup or the style loop. Mixing a cleanup with logic changes would make it harder to confirm that behaviour is untouched. The region label "highliting code" is misspelled too. It is only a region name, so I'll leave it alone to keep the scope to identifiers. Every use of each name has to change together. That means the constructor assignment, the cell and header branches, the comparison against _currentColumn, the assignment to _currentColumn, the equality check inside the loop, and the HeaderStyle assignment. All of these are private members or locals, so nothing outside the class should need touching, though a quick search for hiLightStyle across the project is cheap insurance.

Since this is behaviour-preserving, a test should pin down what already happens. Dragging over a cell or a header highlights the target column and the following columns up to the selected count. Columns before the target keep or regain their own style. A second drag-over on the same column does nothing. If such a test exists, it should pass unchanged. Otherwise, the build succeeding and a manual drag check are the main verification.